Assigning null to several string properties on this entity class throws a NullReferenceException. The affected properties are Content, IssueDate, ReadDepartName, ReadDepartCode, ReadUserName, ReadUserCode, HaveReadUserName and HaveReadUserCode. Callers often want to clear a field, or they copy over a value that happens to be null, and the setter crashes instead of storing an empty value. The getters already treat null and empty as "no value" and return null, so null should be accepted on the way in too. These properties should round-trip null without an exception.

Each of these string properties has a getter that calls GetValue on its column name. The getter returns null when the result is null or an empty string. The setter calls SetValue with value.ToString(). On a string, ToString() only returns the same string, so it adds nothing when a value is present. When the caller assigns null, though, calling ToString() on it dereferences null and throws before SetValue is ever reached. That is the whole cause of the crash: the getter is written to handle absence, but the setter can never accept null.

The fix is to pass value straight to SetValue. That keeps the non-null case exactly as it is, since the same string reaches SetValue as before. I considered converting null to an empty string in the setter, or writing value ?? "". The getter already maps both null and "" to null, so either would read back the same way. Still, passing the value through is the smallest change and adds no policy of my own. Whether SetValue itself copes with a null argument is something I still need to check in the base class. If it doesn't, the exception just moves one level down, and I would fix it there rather than coat every property with coalescing.

The same pattern appears on every string property in this file. I want each affected setter updated, Content through HaveReadUserCode, so that none of them keep the ToString() call and still fail on null. Any properties elsewhere in the class that are not strings, if there are any, should probably keep their conversion, because there ToString() does real work. Sibling entity classes in the same namespace may share the pattern and deserve a look too. Nothing in the getters needs to change.

A test should assign null to each of these properties and assert two things: no exception is thrown, and the getter then returns null. It should also assign an empty string and expect null back, and assign an ordinary non-empty string and expect it to read back unchanged. That confirms the existing behaviour is kept for real values. If SetValue turns out to treat null and "" differently in what it stores, the test should record that too.